The production (PROD) end-to-end test never checks what happens when a second production is started under a serial number that already exists. The screen is supposed to warn the user and refuse to save a duplicate. Without coverage, a regression could quietly let two productions share one number. The test should show that the warning appears and that nothing extra is saved.

ProductionAddFindEditPrintDelete adds a production with serial number 1 and two consumed items, and checks the ProdMst and ProdDet rows. It then clicks btnAdd and immediately btnCancel before finding the record again through btnView. That add-then-cancel pair is an ideal place to exercise the duplicate-number check. While the form is in add mode, I can type "1" into txtSerialNo, which is the number already saved. The form should then raise its message, whose text contains "Same Serial No alreay exists". I'll match that spelling exactly as the form produces it, and assert it through the captured Messages list.

After cancelling, I'll count the rows in ProdMst and expect exactly one. That proves the refusal didn't leave a second master row behind. I'm not building a separate test, because this one already has the first record in place and cleans it up at the end. The rest of the flow (View with nPickRows = 1, edit, print, delete) stays as it is. I'll also update the summary comment so it describes the new step.